The admin tests for room and sensor uploads each work out the upload folder path on their own, as a long relative path string, and each defines its own local file-counting helper. The two copies are identical. If the folder where those screens save uploads ever moves, both tests have to be edited in step, and a missed copy would make one test count files in the wrong place. I want the path and the file count defined once in the test class and shared by both tests. What the tests check must stay exactly as it is.

In AdminTests, SensorSoGuardaArquivoDeImagem and SalaSoGuardaImagemEMostraNaEdicao both start the same way. Each builds a local `pasta` by combining AppDomain.CurrentDomain.BaseDirectory with a relative path that climbs five levels and goes into 001_WelbevelCMS/src/content/upload/servicos. Each then defines a `Func<int> arquivos` that returns the number of files in that folder, or 0 if the folder does not exist. Each test counts once before posting a .txt file and checks the count has not changed, then posts an image and checks the count went up by exactly one. The room test also uses `pasta` to check that the file named in IMAGEM_PRINCIPAL exists on disk.

The problem is plain duplication. The path describes where the room and sensor screens save uploads (their linkContent folder). It belongs to the class, not to each test. If it changes and only one copy gets updated, that test's counts point at the wrong folder. They then stay flat for both posts, so `antes + 1` fails, and it is hard to see why.

I'll make the path a private static readonly string on the class, with a short doc comment saying what it is. I'll make the count a private static method next to it. A static method beats a shared lambda field because the helper carries no state and a method reads more naturally at the call sites. It still resolves against BaseDirectory the same way, so nothing about where the tests look changes.

The behaviour has to stay identical. The helper must still treat a missing folder as zero files, because on a clean checkout the first image upload may create the directory. `Directory.GetFiles` is still top-level only, as now. The static field is computed once per test run rather than per test, which is harmless since BaseDirectory does not change during a run.

Nothing else in the file needs touching beyond swapping the two locals for the shared members. That includes the `Path.Combine(pasta, ...)` existence check in the room test. The tests already pin down the important part. A non-image upload must leave the folder count unchanged, and an image upload must add exactly one file. For the room, the stored IMAGEM_PRINCIPAL must exist in that same folder and appear in the edit page. After the refactor they should pass unchanged.